Request bodies read by this JSON formatter can name any .NET type in their type metadata, and the formatter creates whatever type is named. Only Brinotec's own types should be accepted from incoming requests. Separately, when writing a response fails, the error is only logged and then swallowed, so callers never learn that serialization failed. That failure should reach them.

The read settings use TypeNameHandling.All with ObjectCreationHandling.Replace and no binder. Json.NET therefore resolves every type name in the payload through the default binding and instantiates it, whatever assembly it comes from. I want to keep the type-name handling, because Brinotec payloads probably depend on it for polymorphic members. So I will not drop it or lower it to Auto. Instead I will add a nested binder that derives from DefaultSerializationBinder. It rejects any assembly name that is null or does not start with "Brinotec" by throwing a JsonSerializationException, and it lets the base class resolve everything else. A null assembly name is rejected as well, so bare type names no longer bind. I still need to check whether existing payloads carry framework-assembly type names, such as generic collections, because those would now fail.

In the write path, the catch block logs "SERIALIZE FAILED!" and continues. I will keep the log and add a rethrow so the exception propagates. Tests should cover three cases. A payload naming a non-Brinotec type fails with JsonSerializationException. A Brinotec type still deserializes. A failing serialization now surfaces an exception.